When an equip system's hand has a melee weapon but no ranged weapon component, selecting the ranged slot (index 4) is not handled cleanly. It should log a warning starting with "Attenzione!", keep melee off, and still equip melee when a melee weapon arrives later.

The current test only covers the normal case. It sets armaEquipaggiata to 4 on the player's EquipSystem, runs a frame, and checks that the fire component is enabled and the melee one is disabled. Nothing checks a hand that lacks the fire component. In that case EquipSystem probably looks the component up and either fails or leaves things half-set. That path still needs a look. I want it to log a warning containing "Attenzione!" instead, and to leave the melee weapon disabled. I also want the same instance to keep working afterwards.

I am extending the existing test rather than writing a new one, because the player setup is already in place. I add a child "AltraMano" whose EquipSystem points manoAdam at itself and which has only a WeaponMelee. The first frame must log the warning. In that frame the main hand's fire weapon must still be enabled, and neither melee weapon may be. Then I load a one-handed melee prefab and call RicezioneArmaEquipaggiata(1, 0) on the second system. That pins down that the missing component does not block a later melee equip.